In the settings window, clicking a tab header only changes the selected index. The tab that was open is not reset, the clicked one is not activated on its first child tab, and the header is not updated. Choosing a tab by its header should behave exactly like choosing it from the main menu.

Right now `SelectedIndexTabItem`'s setter just stores the value and raises the change notification. The window's tab strip probably binds its SelectedIndex to this property, so a header click goes straight into that setter. That skips the work `Activate` does: calling `ResetActivate` on the current tab, `Activate(childIndexTab)` on the new one, and setting the header. I'll make the setter route into `Activate((AppSettingTabs)value)` and return. I do this only when the value actually differs and `Enum.IsDefined` accepts it. Re-selecting the same tab then does nothing, and an out-of-range index such as -1 is just stored as before.

There is a catch: `Activate` itself assigns `SelectedIndexTabItem`, so going through the setter would hand the call back to `Activate`. `Activate` must write `_selectedIndexTabItem` directly and raise the notification itself. A test should pin three things. Selecting a tab by index logs only its `Activate(0)` and sets the header. Setting the same index again logs nothing. Switching to another tab logs `ResetActivate` on the old tab, then `Activate(0)` on the new one.